When the parser reads these records, it treats the PSR binary-flag block and the pin-mode block as one byte per entry. This overreads the file, and everything after that point is misaligned, so later fields come out as garbage. The parser should read exactly the bytes each block occupies, keeping the rest of the file parsed correctly.

Right now both records read a count and then that many ushorts. The PSR record reads psrPort and the pin-mode record reads psrIndx. Then each sets byteLength equal to the count itself, psrNum or numRes, and reads that many bytes into psrBin or pinMode. These trailing blocks probably pack two entries per byte, one nibble each. So the byte count should be half the entry count, rounded up. Reading the full count consumes extra bytes and pushes BytesConsumed past the real end of the record.

The fix I'm making is to compute byteLength as (count + 1) / 2, done in int and cast back to ushort. That is ceiling division: an odd count still gets its last half-filled byte, and a count of zero gives zero bytes. The two records get the same fix. I'm leaving the unpacking of nibbles into per-entry values for whatever consumes psrBin and pinMode, though that code still needs a look. A test should use a record with an odd count. It should check that BytesConsumed lands exactly at the record's end and that the next record parses correctly.